The menu scene spells out every saved-preference key and value, plus the music-change notification name, as bare strings. These include the best score, music on/off, sound on/off and the "already rated" flag, and they are repeated in several places. Other scenes read and write the same keys. A single typo in any copy would fail silently: a setting would reset to its default, or the music listener would never fire. I want these names defined once and shared across the project, so they cannot drift apart. Saved data on players' devices must keep working exactly as before.

Today the menu controller reads the best score from "score_pref" and shows "000" when the key is missing. In its start-up code it reads "pref_music" and "pref_sound" and compares them against "pref_music_on" and "pref_sound_on". When a key is missing, the setting counts as on and the on value is written back. The two toggle handlers write the matching "_on" or "_off" values. The music toggle also posts a "CheckMusic" notification. The Escape handler checks whether "pref_rate" is empty to decide between the rate dialog and the exit dialog, and the rate OK button stores "ok" under that key. Every one of these strings is typed out by hand, some of them four or five times.

The problem is not behaviour, it is fragility. PlayerPrefs.GetString returns an empty string for an unknown key. A misspelt key therefore never errors. It just looks like "missing", so music or sound quietly resets to on, or the rate dialog keeps reappearing. The notification name has the same weakness: if the posted name and the observer's name differ, nothing happens and nothing complains. Other scenes probably read these same keys, which widens the chance of a mismatch. NinjaController, for instance, reads "level_pref".

There is already a shared Constants class in use here. It carries isMusicOn and isSoundOn into other scenes. So the natural place for these names is as string constants on that class, and the call sites become references to them. I considered a small wrapper around PlayerPrefs with typed getters and setters, or enums for on/off. Either would also change how the boolean is stored and would need a migration. Plain constants keep the stored format untouched and make the edit mechanical. The rate value "ok" can stay a literal, because the code only checks that the key is non-empty.

The main edge case is compatibility. Each constant's value must be exactly the old literal, or existing installs will read empty strings and fall back to defaults. That would wipe the player's best score display and their sound and music choices. The missing-key path has to behave as it does now: default to on and write the on value back. The notification constant must still hold "CheckMusic", since the observer side probably resolves it to a method of that name. The comments that mention "pref_rate" by name can stay; they describe the stored key, which does not change.

The same treatment goes to the other scripts that use literals. NinjaController has notification names and animator parameters. ZombieEnemyController has the player, ground and projectile tags, its observer name and animator parameters. The projectile and position-change colliders use the enemy tag, and the position-change collider posts direction notifications. Animator parameter names and tags must match what is set in the editor assets, so those constant values need the same care. Wherever a script does not import the namespace, it can refer to the class by its full name.

A test should pin down that each new constant equals its old string value. It should also cover the behaviour around those values. Starting the menu with cleared prefs should store the on values for music and sound. Toggling each should store the off value and then the on value again. Storing the rate flag should make Escape go straight to the exit dialog.